Nothing checks today that renaming the player from the profile behaves correctly. Submitting the rename window with an empty field should be refused with the "name unacceptable" notice, and a real name should be accepted: the window closes and the profile then shows it. Without coverage, a regression could let blank names through or silently drop a chosen name, which players would notice at once. I want the end-to-end test suite to guard this flow.

The end-to-end tests already drive the game from the HUD through taps and waits, and the neighbouring tests such as BuyFlowDialogsShowTheirKeysAndAnswerThroughTheCallback follow one pattern: assert that _start reached the HUD, tap with TouchScreen.Tap on an object found by Display.Find, then wait with EngineLoop.RunUntil on FirstStart.Text for up to 5 units. The rename flow has no such test, so I add one in the same style rather than inventing new helpers. Here the path is: open Profile from HudDefault, tap OnChangeNameButtonClick, and wait for the PlayerName popup's confirm button.

For the refusal case I call Display.Type with just the _nameInputField path, which probably enters empty text, tap confirm, and expect the Neutral(Clone) context message to read "notice_name_unacceptable". For the accepted case I type "Nova" the same way, confirm, and wait until the PlayerName popup's text is gone, meaning it closed. Reopening the profile and checking that _nameText equals "Nova" proves the name was actually kept, not just that the window closed. I close the profile at the end so later tests start from the HUD.

One detail needs care: the confirm button's object name contains a character written as the escape \u0421 rather than a plain Latin letter. Why it is named that way is unclear, but Display.Find matches exactly, so the test has to use the same character or it will never find the button. Keeping the paths in two constants avoids repeating that mistake.